GUIManager has two small blemishes. The Aeroplane case in the GUI state switch ends its panel activation with a stray empty statement (a doubled semicolon). The region around the circle HP slider methods is labelled "Circle Hp countrol", which is misspelled. Both should be tidied so the file reads cleanly and the region name is searchable.

In the switch over GuiState, the Aeroplane branch calls gui_setup.aeroplane_panel.SetActive(true) and then has an extra semicolon. That is a harmless empty statement, but it looks like a slip, and some analyzers flag it. The other cases, such as Car and Helicopter, end with a single semicolon, so I'll make Aeroplane match them. Separately, the #region directive that groups SetSliderHpValue and the rest of the HP slider code says "countrol", which makes searching for "control" miss it. I'll correct the spelling to "Circle Hp control".

Neither edit changes what the code does. The empty statement compiles to nothing, and region labels are only editor metadata, so there is no runtime effect to test. I'll leave the other region names and the switch structure alone. A normal compile is the only check needed.